Two hardware-related defects need fixing. First, when a driver installs correctly through Windows Update but needs a reboot, the `donanim.surucuKur` bridge call reports `isSuccess: false`. The UI then treats a good install as a failure. The same happens when the driver is already up to date. These outcomes should count as success, while `deviceReady` still says whether the device can be used now. Second, shelf-label EAN-13 barcodes whose first digit is 6 through 9 are encoded with the wrong left-half parity, so scanners misread them or reject them. Both need tests.

In the bridge handler for driver installation, `isSuccess` is true only when the outcome is `DriverInstallOutcome.Kuruldu`. The outcomes `YenidenBaslatmaGerekli` and `ZatenGuncel` are not failures: the driver is in place, or nothing needed doing. The reply already carries `deviceReady` separately, so I can widen `isSuccess` to cover all three outcomes and leave readiness to `deviceReady`. Folding "needs reboot" into failure loses information that the reply already has a field for, so I'd rather not add another flag.

The EAN-13 problem is in `LabelPdfBuilder.EanParite`. The entries for first digits 0–5 are correct. From index 6 on, the table is wrong: 6 has `LGGGLG` instead of `LGGGLL`, 7 has `LGGGGL` instead of `LGLGLG`, 8 has `LGLGLG` instead of `LGLGGL`, and 9 has `LGLGGL` instead of `LGGLGL`. The 8 and 9 entries look shifted, and the 6 and 7 entries are simply incorrect. Turkish barcodes begin with 869, so the first digit is 8 and almost every real product label here gets the wrong parity. The fix is to correct the table itself rather than add special handling in `Ean`.

For the driver test, I need to run the bridge with a fake `IWindowsUpdateSource` whose `Install` returns a report saying a reboot is required. Whether `BridgeHost` accepts a service-configuration callback still needs a look. The report values I pass probably stand for result code 2 and reboot-required. The test asserts that `result` is `YenidenBaslatmaGerekli`, `isSuccess` is true, and `deviceReady` is false. How `DeviceReady` is derived from the report is worth checking, so the assertion matches real behaviour.

For the barcode test, I build a template holding a single barcode element on 40 mm paper. I use a trivial `ILabelTextRenderer` so text doesn't interfere, and render the code `8690000000001`. With 2 dots per module, the 95 modules are centred starting at x = 65. I read row 0 for each of the six left-digit groups after the 3-module start guard. An odd count of dark modules means L and an even count means G, which decodes the parity without depending on digit values. The expected string for first digit 8 is `LGLGGL`, and the old table fails that check.